The same business limits are written as bare numbers in several stores: the default return window of 7 days, the 999,999 bill and return number ceiling, and others. These copies can drift apart. Each rule should be defined once, so that live and sample stores agree and any change to a limit happens in one place.

In ReturnsStore, the eligibility path falls back to a literal 7 when there is no store settings row. The return-number allocation also throws once rawSeq passes a literal 999_999. SalesStore has its own 999_999L ceiling for bill numbers, and SampleSales seeds DefaultReturnDays with its own 7. Nothing ties these copies together. If someone raises the bill ceiling in one store only, sales and returns on the same counter would run out at different points. The sample store could also disagree with the live one about the default window. I'm pointing both returns spots at shared names: ReturnWindows.DefaultDays and BillNumbers.MaxSequence. I'm not adding a private constant per class, because that would only move the duplication.

The comparison stays strictly greater-than, so sequence 999,999 is still issued and the next one throws. The `?? 7` semantics are unchanged. Those constants need to exist somewhere ReturnsStore can see. Probably the expiry, name-length and copies literals in the neighbouring stores should move the same way. Tests should pin the default of 7 with no settings row and the boundary at the maximum sequence versus one past it.